When a TIFF with ten or more pages is split and pages are merged back into one file, either as a merged page range or as groups of N pages, the pages inside the output can end up out of order. Page 10 can come before page 2. The split tests don't catch this because they only count pages in each output file and never check which pages are there or in what order. I want merged and grouped outputs to hold their pages in true page order. I also want tests that fail if any page is missing, extra or misplaced.

The split tests build a TIFF with MakeTiff and then check outputs with App.PageCount. Every page MakeTiff makes is plain white, so a count is all the tests can see. An output with the right number of pages in the wrong order passes. The tests also use at most 8 pages in the grouping case and the range 2-4, 7, so every single-page file has a one-digit suffix. When the splitter gathers those files with Directory.EnumerateFiles and merges them, the order is whatever the file system returns. That order is often by name, which puts x_10 ahead of x_2. With one-digit suffixes the problem never shows.

First I'll make the pages tell themselves apart. MakeTiff will give each page a blue value of 255 minus its zero-based index. PageCount becomes PageNumbers, which reads pixel (0,0) of each image and returns 256 minus the blue value. That gives the page numbers in the file's own order. The grouping test moves to 12 pages in groups of 5. It expects x_5 to hold 1 to 5, x_10 to hold 6 to 10, and x_12 to hold only 12. The expected file list is sorted by name, so x_10, x_11 and x_12 come before x_5. The merged-range test uses 2-3, 9-10, so pages with one and two digits mix, and it expects 2, 3, 9, 10 in that order.

On the production side, both places that enumerate page files before merging need to sort them. One is the general "mix all images" path and the other is the TIFF path for output selection type 2. I'll sort by the number parsed from the file name after savingPath and one separator character, not by a plain string sort, because a string sort is exactly what puts 10 before 2. The parse assumes every matching file in newRoot follows that naming. That probably holds, but it needs a look.